The test host only publishes its scene list to Application.levels when a scene is loaded, so anything that reads the level list before the first Load sees nothing. The list should be available as soon as a host exists. While in there, tidy the script-dispatch helper and the trigger simulation so they read as general-purpose rather than tied to one game object.

Right now Load does two jobs. It assigns scenes to Application.levels, then sets loadedLevel from the index of the requested name, clears requested and drops time. The scene list never changes per load, so publishing it there is wrong: any code that asks for the levels before a Load call gets whatever was set before. I'll move that assignment into a new parameterless Host constructor and leave Load with only the per-load state. A test should construct a Host and check Application.levels before calling Load, then check that loadedLevel still follows the name passed to Load.

Call currently returns whether any behaviour had the method, and it iterates over a ToArray copy of behaviours. The flag is probably unused, so I'll make Call return void and drop the found bookkeeping. I'll also loop over behaviours directly. That is only sound if no invoked method adds or removes entries in behaviours while the loop runs, and I still need to check that before relying on it. The enter/exit command builds a GameObject tagged with the argument and passes a Collider holding it to OnTriggerEnter or OnTriggerExit. The local is called tyre, but the object can be anything, so I'll rename it to other. Behaviour stays the same.